Three things go wrong during a drift level. A running drift of exactly 399 points gets no combo band, so the multiplier keeps whatever it had before instead of showing x4. Opening the respawn dialog never uses up one of the player's respawn chances. And choosing to watch a video to revive shows the loading text but never plays the rewarded ad, so the revive is never earned.

The combo code gives x2 for 100–199, x3 for 200–299 and x4 for points above 299 and below 399, with x5 meant for anything above 399. A score of exactly 399 falls through every branch, and the comment even documents that gap. I'll make the x4 band's upper bound exclusive at 400 and update the comment so that 300–399 reads as x4. That is simpler than special-casing 399, and it keeps 400 in the x5 band. A test should drift to exactly 399 and check that the combo text and multiplier show 4X.

In the respawn switch, cases 0 and 1 both call Respawn_dialogue(true) and toggle the respawn and watch-video buttons, but nothing decrements reset_chance. The player probably never runs out of chances. I'll decrement reset_chance right after the dialog opens in both cases, and a test should check that it drops by one each time. The watch-video path starts loadingVideo_text and isRespawnDelay, but no ad is ever requested. I'll call AdsManager.Instance.ShowRewardedVideo with grant_revive_reward as the callback, so the revive is granted only once the reward is earned. Calling grant_revive_reward directly would skip the ad entirely. The store's rewarded-video button gets the same wiring. How the isRespawnDelay coroutine interacts with a slow or failed ad still needs a look.